Two problems with tabs and find-in-page. In the slim caption-strip chrome, right-clicking a tab does nothing and middle-clicking does not close it. Only the native tab headers offer the tab menu (new, duplicate, close, reopen closed tab), so switching chrome loses these actions. Find-in-page is also broken. It says "No matches found." even when the page contains the text, and repeated searches go backwards through the page instead of forwards. Both tab styles should offer the same tab menu, and Find should report matches correctly and step forward through them, wrapping at the end.

Today the tab menu exists only inside the `tabs.MouseDown` handler. On a right click over a native tab header, that handler builds a fresh `ContextMenuStrip` with New tab, Duplicate tab, Close tab and Reopen closed tab, then shows it at the click point. The caption-strip tabs that `InitializeSlimChrome` builds have no way to reach that menu. Their select button only switches tabs, and their close button selects the tab and calls `CloseTab`. The handler also creates a new menu object on every right click, which is wasteful.

I'll build the menu once in the constructor and keep it in a `tabMenu` field, which probably still needs declaring in the partial class. The native handler then just calls `tabMenu.Show(tabs, e.Location)`. The slim strip's select button gets a `MouseUp` handler: a middle click selects the tab and calls `CloseTab`, and a right click selects the tab and shows `tabMenu` at `Cursor.Position`. A caption-strip button's coordinates don't match the `tabs` control, so the cursor position is the simpler anchor there. Duplicate tab and Close tab act on the selected tab through `Current`, `CloseTab` and `IsChat`, so selecting before showing is what makes one shared menu correct for either strip. Duplicate tab keeps its guard, so it does nothing for the chat tab or a page with no `Source`. The menu must be created before any tab is clicked, because both handlers read the field when they run.

The find bug has two causes, both in the injected script. First, it returns `JSON.stringify({...})`. `ExecuteScriptAsync` already serialises the script's result as JSON, so the string comes back double-encoded with escaped quotes. The C# check for `"found":true` then never matches, and every search reads "No matches found." and clears `page.Tag`. Returning the plain object lets `ExecuteScriptAsync` produce `{"found":true,...}` directly. Second, the call `window.find(q,false,!!again)` passes `again` as the third argument. That argument is aBackwards, not wrap-around, so a follow-up search runs backwards. The intended call is `window.find(q,false,false,!!again)`: case-insensitive, forwards, and wrapping once a previous search has found something. I'll update the comment above it to describe going forward and wrapping at the end, rather than "continues".

I considered the other route of keeping `JSON.stringify` and parsing the result twice in the continuation. The substring check that the continuation already does works unchanged once the script returns an object, so that is the smaller fix. The selection fallback is kept as is: an empty box still searches the page's current selection.

On edge cases, wrap-around is only requested when `page.Tag` is set. The first search runs forward from wherever the page's selection sits and does not wrap. The continuation still runs on the UI thread through `TaskScheduler.FromCurrentSynchronizationContext`, so touching `label` and `Tag` stays valid. For the slim strip, middle and right clicks must not also fire the select button's `Click`; WinForms raises `Click` only for the left button, so that should hold, but it's worth confirming.

Tests should check that a search for text present on a local page reports "Match highlighted." and sets `Tag`, and that a second search moves to the next occurrence and wraps back to the first. They should also check that a miss reports "No matches found." and clears `Tag`. For tabs, a right click on a caption-strip tab should select it and make Duplicate or Close act on that tab rather than the previously selected one, and a middle click should close it.